In the alarm listener's event dispatch code, the catch blocks for AlarmStatusChanged, RawDataReceived and ConnectionStatusChanged each store the wrapping exception in a throwaway local before publishing it. This adds clutter across the codebase. The code should be tidied without changing behaviour.

Each of the three event-raising paths catches any exception thrown during handling. It builds a GeneralEventProcessingException from the event name via nameof, the sender and the caught exception, assigns it to a local named ex2, and on the next line passes that local to ExceptionManager.Publish. The local is used only once and adds nothing. It just gives a meaningless name to the value. I'm folding the construction straight into the Publish call in all three catch blocks, so the same arguments reach the same constructor and are published the same way.

I'm making the same kind of cleanup in the camera helpers, where a value is held in a local only to be returned or passed straight to a call. I'm leaving the catch-all pattern and the per-event structure as they are, because changing how exceptions are handled is not the goal here. The behaviour does not change, so no new test is needed. An existing test that checks a throwing handler still leads to one published GeneralEventProcessingException carrying the event name and the inner exception would confirm this.